When printing 1095-B forms with the "all" e-file option (isEfiled = 2), the recipient queries can fail. The sort clause gets glued to the end of the query without a separating space. Printing all recipients, both printed and not yet printed, should work the same as the filtered options.

In both recipient queries in PrintTax1095B, the filtered branch (isEfiled <> 2) adds " And ... .IsEfile = n " and then strSort, so a space always comes before the sort clause. The else branch appends strSort straight onto strSql. Whether that breaks depends on how strSort begins and how strSql ends. That probably needs a look, but the filtered branch already treats the sort clause as needing a leading space. Without it, the last token of the WHERE clause can run into the ORDER BY and produce invalid SQL. The 1099-S and 1099-OID printers have the same pattern in their else branches and need the same fix.

The smallest fix is to insert " " before strSort in the else branch, matching the filtered branch. Trimming or padding strSort where it is built would be the other option, but that is a wider change. An extra space is harmless in SQL, so this stays safe if strSort already starts with one. A test should build the query with isEfiled = 2 and check that the sort clause is separated from the preceding condition and that GetDetails returns rows.